The digit display in NumberCreater is harder to read than it should be. The loop that builds the digit sprites uses an awkward double-underscore local name, and the code that splits the number into digits casts a value that is already an integer. Tidy this up so the intent is clear, without changing what is displayed or where the digits go.

The setup loop creates one Sprite per position up to maxLength. It parents each sprite to this object, offsets it by offset*i, adds it to _digits and deactivates it. The local holding each new sprite is called __digit. That name is unclear, and it sits right next to the digit array of sprite regions, so the two are easy to confuse. I'll rename it digitSprite, which says what it holds. Behaviour stays exactly the same. In the number-setting code, both the length count (work = number/10) and the digit peeling (number = number / 10) cast with (int). number is probably already an int, since number % 10 is used directly as an index into digit. If so, the cast does nothing except suggest a floating-point value might be involved. I'll check the parameter's declared type before dropping the casts. If it were anything else, removing them would change compilation or semantics.

Nothing else needs to change. This is purely a readability cleanup, and the integer division behaves identically. A quick check should confirm the display is unchanged: 305 still activates three sprites showing 5, 0, 3 in slot order, and 0 still shows a single digit.